Loading settings can destroy the settings file. A file saved in the system ANSI code page is read as UTF-8 without complaint, and its non-ASCII characters come back mangled. A file that fails to parse is overwritten with empty settings. Loading should leave unreadable files untouched.

Right now `LoadSetting` reads the file with `Encoding.UTF8` and relies on an exception to fall back to the ANSI code page. That encoding replaces invalid bytes silently instead of throwing, so an ANSI file never reaches the fallback. Its accented characters become replacement characters, and the later `ApplySetting` writes that damage back as UTF-8. Separately, when reading fails in both encodings, the outer catch sets `Setting` to a new empty `IniData` but still falls through to `ApplySetting`. That saves an empty file over the user's real one.

I will pass a strict `UTF8Encoding`: no BOM emitted, and throwing on invalid bytes, so the existing ANSI retry actually runs. In the outer catch I will keep the empty `IniData`, so the getters still avoid a null, and return before saving. A successful read in either encoding still rewrites the file as UTF-8, and I will update the comments to say that. The test should write a file containing a line the parser rejects, call `LoadSetting`, and check that the file's text is unchanged.